The purchase screen (ViewAchat) has no end-to-end coverage for products with size/colour variants or for perishable products bought by lot. A user who buys a variant product picks a size and a colour, and the received quantity should land in stock under exactly that combination in the main depot. A user who enters a lot number and an expiry date that falls within the product's "near expiry" alert days should then see that lot, with its quantity, in the near-expiry statistics. Both flows must work as a user drives them and must stay working.

The UI test class already drives purchase and order windows through a queue of dialog steps. m_dialogues.Puis registers a predicate per form, and m_dialogues.Messages counts message boxes that popped up. It also has small helpers: Choisir, Clic, Saisir, Selectionner, Lignes, Trouver, Ouvert, plus NouveauFournisseur. The existing purchase-related tests probably cover plain products only. So the size/colour selector and the lot and expiry columns of dgvLignes are not exercised from the screen itself.

Both new scenarios share the same skeleton. I open a new ViewAchat(0) and pick a fresh supplier in txtFournisseur. I click btnAjoutLigne, filter SelecteurProduit on the designation, select the first row and validate. Some scenario-specific steps follow. Then I type a quantity of 3 in colQte, save with btnEnregistrer, expect DialogResult.OK, and expect no message box. I want that in one private helper, Acheter(produit, params steps), instead of copying it twice. That way the tests read as "buy this, and on the way do that".

The final save step needs a guard. It has to wait until neither SelecteurProduit nor SelecteurValeursDeclinaisons is still open. Otherwise the queue could fire it on ViewAchat while the variant selectors are still pending. The lot step has the same problem, so it declines to run while SelecteurProduit is open.

For grid cells, setting Cell.Value directly would skip the editing events the form probably relies on to parse quantities, lots and dates. I add SaisirCellule instead. It makes the cell current, calls BeginEdit, writes into EditingControl.Text and calls EndEdit, which is what typing does.

In the variant test I choose "M" and then "Rouge". Each choice locates its row with Lignes(...).Cast<DeclinaisonValeur>().FindIndex, so the test doesn't depend on row order. It assumes the size selector opens before the colour one; if the form asks the other way round, the steps would have to swap. The assertion reads DepotStock.GetByDeclinaison for the product, the size value id, the colour value id and Depot.GetPrincipal(). It expects the summed StockActuel to be exactly 3. That pins down that the quantity went to that combination.

For the perishable case I set NbJoursProchePeremp to 30 and enter lot "L001" expiring today plus 10 days, well inside the window. Then I read the ViewStatPeremption grid with radioProchePeremption selected and find the row whose first cell is the designation. Column 1 should be the lot and column 3 the quantity 3m. A date just outside 30 days would be a sensible follow-up, but the inside case comes first.

These tests lean on SelecteurTests.NouveauProduit(declinaisons: true), StatTests.NouveauProduit(2m, true, true) and StatTests.Grille. I still need to check that they are reachable from this class, and widen their visibility if not. If the screens do not yet save the variant ids or the lot and expiry from the line, the tests will fail. Then the purchase form and its save path need fixing alongside.